After a user adds an account on a gateway that has a parcel box, the parcel-box tutorial sometimes never appears. This happens when the tab page is reloaded before the tutorial's delay ends. The tutorial should still be shown exactly once, after the page appears again, and the job test should check this reliably.

Right now `ShowPacketBoxTutorialIfNeeded` runs once, from `Initialize`. Its timer subscription is tied to visibility, so if the tab page goes away and is reloaded before `TutorialNavigationDelay` ends, the subscription dies and nothing starts it again. Calling it from `Initialize` on every reload would not help either, because the lifetime and visibility subscriptions don't line up. I'll call it from `ViewAppeared` instead, and clear `_showPacketBoxTutorial` only when the timer actually fires. That way an interrupted wait is retried on the next appearance, and a completed one isn't repeated.

In the test, `WaitForTop<PacketBoxTutorialViewModel>` alone no longer works. The reloaded page has to appear before the tutorial can be scheduled, so the test should call `JobApp.Appear()` inside the wait loop and then check that `Top` is the tutorial. `Appear` raises page events, so it should run on the main thread. It needs a bounded wait so a busy main thread fails the test instead of hanging it. The test should pin down that the tutorial does show up after the reload.